The test helper that drives the game host can only run one player at a time, so there is no way to test two players dueling on the same server. It also quietly passes runs in which the game printed an exception. And when a start does not quit, the failure says only "the start did not quit", which gives no clue why. I want tests to be able to launch a second player next to the first, with both outputs returned. I want any printed exception to fail the test unless the test names the one it expects. And when a start hangs, the failure should show what the start printed last.

Today Run builds one ProcessStartInfo for "mono Host.exe" with the port, data directory, dev flag and scene. It then loops over commands and, optionally, "then". Each pass starts a host, pipes its stdout into a single shared StringBuilder, writes the commands plus "quit", and waits up to 120000 ms. If the host is still running it kills it and asserts "the start did not quit". Each start is created, waited on and disposed inside the loop, so two hosts can never run at once. The data directory is shared across the loop, which "then" needs, because it is the same player starting again.

For a two-player duel I need a second host running at the same time as the first, on the same server but with its own data directory, so it logs in as a different player. I'll split the loop body into Start, which launches a host, writes its commands and returns the process with its own output buffer, and Finish, which waits, kills the host if needed, asserts, and returns that buffer. Run then starts the first host. If "beside" is given, it sleeps a second and starts the second host with a fresh directory from NewData, which is the old GUID temp path pulled into its own helper. It finishes both in order and joins their output with a "--- beside ---" line between them. Sleeping one second is crude. A test that needs to know which player logged in second has nothing stronger to go on, and the tests can rely on that order, as the duel test that says "who logged in second" does. After the first pass I clear "beside", so a "then" run does not bring the second player back.

Each run now has its own StringBuilder instead of one shared across the loop. The joined result is still the outputs in order, so existing tests that search the whole output should still pass. When a host does not exit, Finish checks HasExited right after the timed wait and puts the last 15 lines of output into the message. That separates a process that ended while its output stream did not close from one that is still running. Both cases used to give the same bare message. The second WaitForExit stays, so the async output is flushed before I read it.

For exceptions, I scan the combined output for lines that start with "Exception: ". I take each such line with the three after it, which usually holds the "at Type.Method" frames. The run fails unless expectedException is set and that text contains it, so a test can name the exception by its type or by the method that threw it. The language-change test probably needs this. Before its scene reloads, the offer banner hits OfferPackManager.GetRemainingTime once, so it will pass "at OfferPackManager.GetRemainingTime". Other tests that now print exceptions will start to fail, which is what I want. Each will need a fix or a named expectation.

Edge cases. If the "Exception: " line is one of the last lines, Skip and Take just return fewer lines, so nothing throws. The check only runs after every host has finished, so a hang is still reported by Finish first. The server is still stopped in the finally block, whatever either host does. I need System.Linq for Skip and Take.

Tests should pin down a few things. Two players started with "beside" end up in the same room, and each one's own outcome shows up in its half of the output. A named expected exception lets the language-change test pass. An unexpected exception fails a run with the exception text in the message.